The UI tests build a MainForm in a using block and dispose it without ever showing or closing it, with one exception: a right-click test shows its form itself. That does not match how a user drives the program, who opens the window, works in it, and then closes it. Whatever the program does on close is never exercised. I want every test to open the main window on its sample model and have it closed, the way a user closes it, when the model is disposed.

Right now each test writes `using (SampleModel model = new SampleModel()) using (MainForm form = new MainForm())` and calls `model.Run(form, ...)`. The form is disposed at the end of the block and is never shown. The one exception is the right-click test, which calls `form.Show()` itself. Because the form is never shown and then closed, any FormClosing or FormClosed handling in MainForm goes untested. Disposal already happens before the model's, so the order relative to `SampleModel.Dispose` (which clears DR001_MODEL and cleans up the folder) matches real use.

My plan is to let SampleModel own the forms. A `Form()` method creates a MainForm, shows it and keeps it in a list. `Dispose` closes every form in that list first, before clearing the environment variable. That way close runs while the model still exists. Closing a shown form also disposes it, so the separate using block can go.

I prefer this to adding `Show` and `Close` calls in every test. Those calls would be repeated, and they would be skipped whenever an assertion throws; disposal of the model runs anyway. Every test file that builds a MainForm has to switch over, including the helper `Run(Action<XDocument> ...)` and the try-wrapped model-definition test.

Still to check: whether a shown form behaves differently inside `Run`, for example with message boxes or focus, and whether close logic writes settings that the later cleanup must tolerate.